The save and load code for the script actions is hard to read because every Unity call is spelled out with its full namespace: each PlayerPrefs read and write, each camera rotation built with Quaternion.Euler, and the operating-system check through SystemInfo. These long prefixes bury the key names and values that matter when checking saves. I want the file to refer to these Unity types by their short names, as the rest of a Unity project normally does. Saving and loading must behave exactly as before: the same keys, values, defaults and branches.

Right now saveGame and loadGame reach every Unity API through its full path. Every PlayerPrefs.SetInt, GetInt and HasKey call carries the UnityEngine prefix. So does each Quaternion.Euler used for the camera yaw, and so do SystemInfo.operatingSystemFamily and OperatingSystemFamily.Windows. The logic itself is simple. It writes the version, the game state, the scene, the row and column, the direction, the bit-packed enemy flags, the fight stage, the HP and MP values and three boolean flags. Loading reads them back. The repeated prefix makes each line long and pulls the eye away from the key string, which is the part someone checking a save actually cares about.

The change I want is purely textual. I import UnityEngine once at the top of the file and let every call site use the short type name. I could add a file-local alias for just PlayerPrefs, but that would leave Quaternion and SystemInfo fully qualified or need more aliases. A single namespace import is the normal style for Unity scripts and covers all four types at once. I am not extracting helpers, such as a function that writes a bool as 0 or 1. That would change the shape of the code, and this pass should be reviewable as "same code, shorter names".

The risk in adding a namespace import is name resolution. Any unqualified identifier elsewhere in this file could now bind to a UnityEngine type. Those identifiers include GameStatus, MapBank, changeBGM and whatever else the class touches. I need to check that no type in the project is called PlayerPrefs, Quaternion, SystemInfo or OperatingSystemFamily. A type declared in the global namespace would take precedence over the import and quietly change what these calls mean. I also need to check whether the file already imports System or another namespace. If it does, a name such as Random or Object used anywhere in the class could become ambiguous and fail to compile. A compile error is the good outcome there, so I will build after the edit rather than assume.

The behaviour must stay identical, including the odd corners. The save writes nothing to _gamestate for states other than walk, showstory and fight, so a stale value survives. The direction switch on load has no default, so the facing stays unchanged for out-of-range values. The stage 2 fight still forces row 3, column 2, facing west with a 270° yaw. The version checks keep their exact comparisons: a version of 0 or less, or a missing key, starts a new game. A version of 2 or lower with a scene of 1 or less also restarts. I am only renaming the way these calls are written, so none of the comparisons, keys or literal values should move.

Nothing outside this file has to change. No public signature changes and no new member is introduced. Callers of saveGame and loadGame see exactly the same methods. The explanatory comments stay where they are, since they describe logic and not the spelling of the calls.

For verification, a save and load round trip should be pinned down. Set a known GameStatus, covering walk and fight states, each of the four directions and a mix of enemy-present bits such as 1 and 3. Call saveGame and confirm every PlayerPrefs key holds the same value as before. Then clear the state, call loadGame and check that the scene, coordinates, facing, camera rotation, enemy flags and boolean flags come back as they did before. Beyond that, a clean compile is the main signal, because any name collision would show up there.